In the observation warm-up check, the running counter is named `first`. That name suggests the first index of the current part, but it actually holds the number of events in all earlier parts. This makes the index-to-sequence arithmetic easy to misread as off by one. The name should say what the value means, and behaviour must not change.

The warm-up check walks `history.Parts` and keeps a running total. For each part it computes `last` as the total plus `part.EventCount`. If `frame.Index <= last`, the frame falls in that part, and its `MarketEvent.Sequence` must equal `frame.Index` minus the total. The total is called `first`, but it never equals the first index of a part. With parts of 5 and 3 events it is 5 for the second part, whose indexes are 6 to 8. A reader who takes `first` as an inclusive lower bound would expect a `+ 1` somewhere, or would start "fixing" the comparison.

I could instead redefine the variable as the true first index and adjust the subtraction. That adds arithmetic and more places for off-by-one mistakes. Renaming it to `eventsBefore` leaves the logic exactly as it is. The checks stay the same: non-positive index, proposals enabled, wrong recording path, mismatched sequence. Frames past the prefix still return without error. Tests should pin the comment's example, where index 7 maps to sequence 2 in the second part, and the boundary, where index 5 is still sequence 5 of the first part.